The tie-breaking sort on SerialId is built separately from the caller's sort constraints, so the two paths can drift apart. The Sorting docs also say a null list leaves the query unsorted, which is wrong for models that have SerialId. SerialId should sort ascending last, the same way as any other constraint, and the docs should match.

Today the helper loops over sort.SortingConstraint and builds an OrderBy or ThenBy for each entry using its switch on direction. Afterwards, if TIn has a SerialId property, it hand-builds a lambda that boxes the property to object and chains it with OrderBy or ThenBy. That gives two ways of producing an ordering. I'd rather append a SerialId constraint with SortingDirection.ASC to the list before the loop runs. Then the tie-breaker goes through the same code as user constraints, and the separate lambda can go. A null list becomes an empty list plus SerialId. Models without SerialId are unaffected.

Sorting is a record struct, so changing sort.SortingConstraint only changes the local copy. I still need to confirm the parameter isn't passed by ref or in, and that the loop resolves an Id of "SerialId" to the property the way I expect. The Sorting doc comment needs updating to describe the null case correctly. Tests should check four things. With a null list, a SerialId model orders by SerialId ascending. With caller constraints, SerialId comes after them. A model without SerialId is left unsorted. The caller's Sorting is not modified.